The report viewer's generic list type has an unclear name, zQuZ. It shows up throughout the page-structure code: the nested rows of pages passed to UpdatePageStructure, the values returned by GetPagesPtr and GetPageV, and local row variables. Code that reads or implements these APIs is hard to follow because the type name says nothing. I want the list type to have a readable, descriptive name everywhere it is used, including the shared structure interface and every implementation, with no change in behaviour.

This structure class keeps its pages as a list of rows, and each row is a list of PageComponent. That appears as zQuZ<zQuZ<PageComponent>> in both UpdatePageStructure overloads and in GetPagesPtr. GetPageV returns a single row as zQuZ<PageComponent>. UpdatePageInfoConcatPreview and the page-count method also declare their row variable pCompV with that type. The name tells a reader nothing. The fix is to use the readable name, OZList, in every one of these places. Only the spelling of the type changes. The null and empty check in UpdatePageStructure stays as it is, and so do the size() calls and the loops over m_pAryStructures.

This cannot be done in one file alone. IReportStructure declares the same signatures, and the other structure implementation has to keep matching that interface. The binder code also calls GetPagesPtr and GetPageV and defines addARow and getCurrentRow with the list type, and the chart painters use the same list type. All of them have to switch together. The rest of the project probably needs a search for any remaining uses as well.

I considered adding a using alias in each file, or a subclass that carries the new name. I am rejecting both. An alias only applies to one file and leaves the unclear type as the real name. A subclass does not help with the nested generics: a list of the new rows is not convertible to a list of the old rows, so interface implementations would stop matching. A straight rename of the type is the only version that stays consistent.

There is no logic to test. The real check is that the whole solution builds. The existing paths should then behave the same: getBookSize, getCurrentRow removing and returning the last row, and GetPageV returning null for an index out of range.